When the trace designer asks whether to save unsaved changes and the user picks "Yes", the operation (closing, opening another trace, etc.) goes ahead even if the save fails or is abandoned. That silently loses the user's edits. A failed or incomplete save should stop the operation.

PromptForSave shows a Yes/No/Cancel box. "No" discards changes and returns true. "Cancel" returns false. "Yes" calls DoSave and then falls through without looking at the outcome, so the caller carries on. The existing comment admits this. If DoSave errors out, or the user dismisses a Save As dialog inside it, the caller still closes or replaces the trace and the work is gone. DoSave's return type is not visible from here, so I won't depend on it. Instead I'll check traceViewer.NeedSave after the call, since that is the dirty state the prompt is guarding anyway. If it is still set, the save didn't take and I return false, just as for Cancel.

This probably relies on DoSave clearing NeedSave only on success, and on it not throwing past this point. Both need a look. I'll update the summary doc comment to say that an incomplete save also returns false. Tests should cover three cases after choosing "Yes": a successful save returns true, a cancelled Save As returns false, and a failing write returns false.